The document list window already remembers its position, size and column widths between sessions, but not the grid's row height. A user who enlarges the rows has to do it again at every start. The row height should be saved when the window closes and restored the next time it opens, the same as the other layout settings.

Today, closing the list through mnZakoncz writes State, X, Y, Width, Height and the column widths (Column3, Column1) under the ListaDokumentow key in HKCU\SOFTWARE\FENVEREN\SumatorZK. Reopening the list restores those values. Grid.RowHeight is never saved, so every new form comes back at the default height. The fix is to save it as one more value next to the others, named RowHeight, and on load set it back on the grid when the value is present. I'm using the existing save and restore path rather than a separate settings store, so all the layout data stays in one key. Saving and restoring probably live in the form's close and open handling next to the column-width code, and I still need to check that.

If the value is missing, as it is for users who ran older builds, the default should stay. The save should also go through the path mnZakoncz triggers, so that closing from the menu persists it. The existing round-trip test is the natural place to pin this down. It should set RowHeight to 30 before closing and expect 30 under the RowHeight value next to the other saved values, and after reopening it should assert that the grid's RowHeight is 30 again.